Tiles marked to launch at startup should run when the program starts, even if they also have a password or confirmation prompt. Today that case probably stops at a password or prompt dialog nobody expects at startup. Later manual launches should still ask.

I believe the startup launch probably goes through the same path as a user click, and that path asks for the tile's password and shows its prompt first. With nobody at the screen, the tile never runs. Module1.startuplaunch looks like the flag that marks launches during startup. I want the startup pass to skip the password and prompt for those launches, not remove them from the tiles. I also want the flag reset to 0 afterwards, so a later click on a protected tile still asks. Whether the launch and click paths share a helper that should honour the flag still needs a look.

The test writes a small shell script that appends to a marker file and marks it executable. It puts it on tile 5 of page2.dat with launchatstartup yes, a password and a prompt. It polls for the marker for up to 50 tries, 100 ms apart, and sets up no dialog response. It then asserts the marker exists and startuplaunch is back to 0.